The covenant (ascension) cap of 10 is hard-coded as a literal in the subclan victory item's level display and crown logic, and again in the UnlockCovenant cheat default. If the maximum changes, these places silently drift apart. They should all follow the one maximum the metagame save data defines.

Today SubclanVictoryItem clamps the displayed covenant level with Mathf.Min(maxLevel, 10), and it shows the crowns only when maxLevel >= 10. The comments speak of rank 10 too. The cheat command Command_UnlockCovenant also defaults its level to 10. All of these mean "the highest ascension level." But each is its own magic number, so raising or lowering the cap would mean hunting down every copy, and a missed one would show the wrong number or hide the crowns wrongly.

MetagameSaveData already owns the ascension data, so I'm putting a MAX_ASCENSION_LEVEL constant there and using it in all three places. I'm not adding a local constant in the view, because that would just move the duplication. Because the constant still equals 10, behaviour stays the same. The display still clamps higher ranks such as 12 down to the cap, and the crowns still appear at the cap and above. The cheat parameter default has to be a compile-time constant, so MAX_ASCENSION_LEVEL must be a const and not a static readonly field. A test should check that a level above the cap shows the cap, and that crowns switch on at the cap and not one below it.